In StartPump, the local that holds the background thread is called Loop1. The name says nothing about what the thread does, which is host the Windows Forms message pump. It should be renamed so readers can see its purpose, with no change in behavior.

StartPump creates a thread that builds a hidden Control named Pump, calls CreateControl so it gets a handle, signals the ManualResetEvent Ready, and then calls Application.Run. The caller marks the thread as a background thread, sets it to STA, starts it, and blocks on Ready.WaitOne until the control exists. The only problem is the local name Loop1. It reads like a leftover counter and hides that this is the dedicated Forms thread. I'm renaming it to FormsThread because that describes its role.

The variable is local to StartPump, so nothing else in the module can refer to it. Only the three uses after its declaration need updating: IsBackground, SetApartmentState and Start. The lambda body, the STA setting, the background flag and the Ready handshake all stay exactly as they are, so there is nothing new to test. The existing behavior still holds: StartPump returns only after Pump has a handle.